When a project is saved, the user's favourite user parameters, system parameters and objects are not written into it. Neither is the "allow out-of-range values" setting for user and system parameters. Reopening the project loses those favourites and settings. I want them saved with the project so that reopening it restores the same favourite marks and out-of-range behaviour.

Today CreateProjectFile fills ProjectFile with the maker mode, wave graphic parameters, device data and the A6 compatible mode flag, and nothing else from the session. PanatermManager.Instance holds the favourite ID lists (FavoriteUserParameterIds, FavoriteSystemParameterIds, FavoriteObjectIds), but they never reach the file. The out-of-range flags live in the user and system parameter page view models, so the settings page view model has to expose them as UserParamEnableOutOfRange and SystemParamEnableOutOfRange.

I want each favourite saved as a FavoriteInfo built from the matching Parameter on the edit devices, with its name, reboot attribute, FromBit, unit, input type and message, not as a bare int. That keeps the file readable without an amp attached. On load only the Id is read back. If no device has that ID, I fall back to a new Parameter carrying just the Id, so the favourite still survives. The settingPageVm can be null, so both flags default to false, the same as IsA6CompatibleMode. The parameter grid also has to mark rows as favourites from the loaded IDs. A test should check that a save and reopen round trip keeps all three favourite lists, including IDs missing from the amp, and both out-of-range flags.